Loading a cloud save that is stored as plain JSON instead of encrypted text quietly turns encryption off for every later save, so the local save file no longer matches what the next start expects. A plain-JSON cloud copy should load fine and still be written back encrypted, so the player keeps the loaded progress after a restart.

In UserDataMgr, when decrypting the loaded text throws, the catch block falls back to parsing it as plain JSON but also flips m_isEncrypt. That flag then stays inverted for every later Save and GetData call. After a plain-JSON cloud copy is loaded, the save goes out unencrypted, while Load on the next start expects encrypted text. Restoring the flag at some later point would be fragile. Instead, I want the fallback to be a one-off for that single read, so I will drop the toggle and leave a comment saying Save still encrypts.

The menu test should pin down the whole round trip. It writes cloud_save.dat as plain JSON from JsonUtility.ToJson(Db) with luby changed from 500 to 321. It then goes through Option, Load and the message box's Ok, waits, and calls Boot(). Finally it asserts that Db.userInfo.luby is 321. If the data were saved unencrypted, the restarted game would probably not read the value back.